The grid setup code for the users/functions permissions grid is hard to read because its local variable names do not match the columns they build. The variable for the user-name column is called colUserId, the one for the status column is colStatusId, and the real ID column ends up as colUserId2. Further down, the parsed user key from each row is stored in a variable called phoneNumber. This is a pure readability cleanup. Local names should describe what they hold, so the next person can follow the code without misreading it. Behaviour must not change.

Right now the column-building block makes a DataGridViewTextBoxColumn for the user name, with header "Nome" and Name "colUserName". The local holding it is colUserId, and that same local is assigned to _sortColumn. Next comes the status column, with header "Stato" and Name "colUserStatus", held in colStatusId. Later the hidden ID column, with Name "colUserId", gets the awkward colUserId2 because colUserId was already taken. So the name that says "user id" points at the name column, and the real ID column has a numbered suffix. It is easy to misread which column becomes the default sort, or to edit the wrong column when changing widths or visibility.

The fix is to rename each local to match the column's Name string: colUserName, colUserStatus, colUserId. That lines the C# identifier up with the key used elsewhere to look columns up by name, which is the most useful convention here. I'm not adding a helper to build columns. The blocks differ in AutoSizeMode, Width, Visible and SortMode, and a factory would turn a naming cleanup into a structural change. The colUserStatusId block that follows already uses the matching style, so I leave it alone.

The ordering matters for the rename. colUserId can only take its natural name once the first column's local no longer uses it. All three are locals in the same using block, so renaming the first and last together avoids a duplicate declaration. The Name properties, header texts, widths and the order of Columns.Add calls all stay as they are. The grid's column order and any code that indexes by name or position therefore keep working.

In the row loop, each row of lua is split on commas and uf[2] goes into phoneNumber. That value is passed to int.TryParse, and the result feeds Users.GetById and Session.GetValidSessionsNumber, so it is clearly a user key, not a phone number. I'll call it userKey. I'll also drop the redundant ToString(), since uf is already a string array. Calling ToString on a string element returns the same string, so dropping it changes nothing for non-null elements. Split never yields null entries, so there is no difference there either. If uf has fewer than three elements, the index still throws as it does today; I'm not changing that behaviour in a rename.

Nothing else should need updating, because these are method-local names. I'd still search the file for any stray reference to colUserId2 or colStatusId to make sure nothing outside these blocks used them. A useful check is that the grid still shows columns in the same order with the same Names and widths. The default sort should still be the "colUserName" column ascending. The hidden ID column should still be invisible. Each row should still resolve the same user and connection status from the third comma-separated field.